The game's sound cues (fail, correct, options, ready, go, congratulations, time up, click and timer) exist as an enum, but there is no audio text behind them. Code that turns a cue into a WAV to play probably has nothing to look up, so the build or the first sound fails. Every cue should resolve to a playable Base64 WAV, even if it is silent for now, so the game runs end to end while the real clips are still to come.

This part of the partial class holds only the SoundTypes enum. I think the sound-playing code elsewhere in the class expects a cue-to-Base64 lookup named toBase64, and that still needs a check. For now every cue gets the same short silent PCM WAV, kept as one const string, SilentWav. The nine entries all point at it, so swapping in a real clip later means changing one dictionary value.

I make toBase64 a static expression-bodied property, not a static readonly field. The class is split across files, and the order in which static field initializers run across partial declarations is not something to rely on. If another part builds its players in a field initializer, a field here could still be null when that code reads it. A property is evaluated on demand, and the const it reads is a compile-time constant, so it always works. The cost is a new dictionary on every access. That is fine if callers read it once at setup, but it is worth checking that nothing reads it inside the timer tick. The file also needs a using for System.Collections.Generic.

The main edge case is coverage. If a cue is added to the enum and left out of the dictionary, the lookup throws KeyNotFoundException. A test should loop over Enum.GetValues of SoundTypes and check two things for each value. It must have an entry in toBase64, and that entry must convert with Convert.FromBase64String to a non-empty byte array. Because the property is private, the test probably needs to go through whatever public play or load method the class exposes.